The construction-parameter wrapper classes, such as the identification-sensor parameters, expose the raw native struct type in their public and protected API: the pointer constructor, the `op_Implicit` accessor and the explicit conversion operator. The library's public surface should not depend on those native types. Outside callers should still be able to convert a raw pointer into a wrapper. These `[Serializable]` classes should also be constructible during deserialization, as the serialization pattern expects, so that they round-trip correctly.

Today `OcaIdentificationSensorConstructionParameters` has a protected constructor that takes a `global::OcaIdentificationSensorConstructionParameters*`. That constructor copies the object into 64 bytes of fresh native memory, so the wrapper never holds the caller's object. The class also has a public `op_Implicit` that returns the stored pointer, and a public explicit operator typed on the same native pointer. Any external subclass or caller therefore sees the native struct type, which probably is not meant to be part of the public API and may even be less accessible than the wrapper. The class is also `[Serializable]` but has no (SerializationInfo, StreamingContext) constructor, so deserialization has nothing to call.

I narrow the pointer constructor to `private protected` and `op_Implicit` to `internal`. I keep the explicit operator public but change its parameter to `void*` and cast inside, so outside code can still build a wrapper without naming the native type. I could drop the public conversion entirely, but that would break callers who interop through raw pointers. I add a protected serialization constructor that chains to `base(info, context)`. That needs the base classes to have a matching constructor, which still needs a look. The same treatment applies to the sibling wrappers, such as the Int8 sensor, dynamics, delay-extended and media-clock parameters.

With `void*`, the compiler no longer checks the pointer type, so the caller is responsible for passing the right struct. Copy semantics stay as they are: every cast allocates its own native copy. Tests should confirm that no public or protected member exposes a native pointer type. They should also check that two casts of one pointer give distinct native objects, and that serialization followed by deserialization succeeds.